The slave control's interop library does not declare the serial-port settings (baud rate, parity, data bits, stop bits, the two RTS delays, and RTS control) on the control's dispatch interface. The AxMbSlaveV7 wrapper uses them, so it cannot reach them through the interface. The coclass also fails to provide the events that its event interface now requires. The library and wrapper need to build, and these settings and events need to work both with the registered ActiveX control and on machines where it is not registered, such as under Mono.

Today `_DMbSlaveV7` declares only the PreserveSig methods. Those report failure through their int or bool result. The interface does not declare the properties with DispIds 1 to 7, which the AxMbSlaveV7 wrapper reads and writes. `MbSlaveV7Class` routes its extern members to the COM object by DispId, and it lacks those properties too. The class lists `_DMbSlaveV7Events_Event` among its interfaces. Now that this interface declares `DataWrittenFromMaster`, `TCPConnectionFailed` and `MessageTransaction`, the class no longer satisfies it unless it carries matching events.

I want the properties on the interface itself, not reached by late-bound calls from the wrapper. The wrapper holds `ocx` as a `_DMbSlaveV7`. When the vendor's CLSID is missing, it fills that field with a managed object created by name. A typed interface member therefore works for the COM object and for that managed object alike, and each property carries its DispId explicitly. The class gets matching `virtual extern` properties with the same DispIds, plus extern events, in the same style as its other members. The numbering has to follow the slave control's own: Parity is 2 and DataBits is 3 here. That differs from the master library, where DataBits is 2 and Parity is 3, so I must not copy the master block over. BaudRate stays an int, UseRTSControl a bool, and the rest are shorts.

Alongside this, the event provider needs explicit interface events forwarding to its add_ and remove_ methods. Its `Dispose` also cannot call `Finalize` from C#. The managed implementation probably needs the same seven properties, which I should check. A test should confirm by reflection that DispIds 1 to 7 on `_DMbSlaveV7` equal those on `MbSlaveV7Class`. It should also confirm that setting BaudRate and the RTS settings through the wrapper reaches the managed object when the control is not registered.